The test helper that answers file dialogs does not really complete a save. It sets the file name and closes the form, but the dialog never accepts the name, so code under test does not get the path. The export tests need a real file written to a chosen path.

When the helper finds the pending dialog in `Dialogo`, it assigns `Dialogo.FileName = Arquivo` and then sets `f.DialogResult = DialogResult.OK` on the form. Probably the dialog's own accept logic takes the name from its text box when OK is pressed, so the value set from outside is lost or never checked. The export code then saves to the wrong name or to none. Closing the form only through `DialogResult` also skips that accept step. So I act as the user would. Through reflection on `FileDialog` I write `Arquivo` into the `fileNameComboBox` text, fetch the `openSaveButton`, clear `Dialogo` and call `PerformClick`. Then I `Continue For` so the loop does not also force a `DialogResult` over the dialog's own result.

I clear `Dialogo` before the click so that a re-entrant pass of the loop does not handle the same dialog twice. These private field names are an implementation detail. If they are missing, `GetField` returns Nothing and the helper throws, which still needs a check on the target runtime. The dialog may ask before overwriting, so the export tests delete the target file first. The tests should check that the file exists at the typed path and that its format matches its extension, PNG or JPEG. This relies on the export code now saving with an explicit format.